Across the Guardian UI code, event-handler lambdas declare their ignored parameters as `param0, param1`. Those names suggest the values matter, which they don't. In several other places, locals carry cryptic names like `hr0`, `qi2`, `mClr` and `hc`. This makes the view-building code harder to read and review. I'd like a readability cleanup so the names say what they mean, and so unused handler arguments read as unused. Nothing about how the drive bars, action buttons or hub tiles look or behave should change.

In this file, three handlers are subscribed with lambdas of the form `(param0, param1) => ...`. Two are `SizeChanged` handlers on `barBg`: one sets `barFg.Width` from `barBg.ActualWidth * usedPct / 100` for the drive bar, and the other scales by `pctLocal` for the smaller bar. The third is a `MouseLeftButtonUp` handler on a button-like `border` that invokes `act` when it is non-null. None of these bodies touches the sender or the event args. Naming them `param0` and `param1` only makes a reader check whether they are used. The usual C# idiom for this is `_` and `__`, and it signals intent without changing the delegate signature.

I could drop the parameters entirely with a parameterless anonymous method (`delegate { ... }`). That changes the style in a way the rest of the code doesn't use, so the underscore form fits better. The bodies, the captured `usedPct` and `pctLocal`, and the null check on `act` all stay exactly as they are. This is purely a rename.

The same pass covers the related files. `FillHubBar` takes `pct` and `color` instead of `mPct` and `mClr`. Its caller's local color array becomes `barColors`, which also removes the confusion of a local sharing a name with the parameter. `hc` becomes `tierColor`, `hr0` becomes `hour` (and I fix its odd indentation), `qi2` becomes `tileIndex`, and `iconChip` becomes `iconColor`. Every use has to be renamed consistently, or the build breaks or a different variable gets read. The compiler catches most of this. Behavior needs no new test, but I should confirm the build is clean and that the bars still size on resize and the clickable borders still fire their actions.